On the manifest stop page there are three problems. A stop whose address contains a "#" (for example a suite number such as "2100 Industrial Blvd #4") does not reach the maps app intact, because everything after the "#" is lost. On a phone whose decimal separator is a comma, the Trimble Maps link gets comma coordinates that the page cannot read. When sending a document fails on the server, the driver needs to see the error and be able to send it again from the same page without losing the work. The stop page tests should cover all three cases.

The stop-page test currently builds a stop with a plain street address and checks that the maps app receives "geo:0,0?q=2100 Industrial Blvd, Dallas, TX 75207" by comparing the whole URI string. It then checks that the Trimble Maps link starts with the TMS base URL followed by "/maps/trimble#11/32.79". Both checks pass as long as addresses have no special characters and the coordinates are formatted with a dot. Neither is guaranteed on a real device.

A "#" in the address is the first case. If the query is put together by string concatenation without escaping, the "#" begins a fragment and the query ends at "Blvd ". So I give stop 2 of manifest 1001 the address "2100 Industrial Blvd #4" in the setup and assert that the page text shows it in full. For the launcher, comparing the whole ToString() is fragile because escaping can be done in more than one correct way. I compare Uri.UnescapeDataString of the Query instead, which must equal "?q=2100 Industrial Blvd #4, Dallas, TX 75207". That checks that the full address reached the query part without tying the test to one escaping style.

Culture is the second case. A device set to German writes 32.79 as "32,79" if the link is formatted with the current culture, which breaks the Trimble path segment. I set CultureInfo.DefaultThreadCurrentCulture to de-DE for the part of the test that answers the dialog, taps the gas icon and waits for the launch. I use the default for all threads rather than the test thread's own culture because the app probably formats the link on the main thread or a worker thread, not on the test thread. The change is wrapped in try/finally that resets it to null, so a failure cannot carry German formatting into later tests. The old prefix check only looked at the latitude, so I keep a shorter prefix check and add a regex that pins both numbers with dots, "#11/32.79…/-96.82…", ending at the end of the string. The position-update test gets a matching culture check for its own map icon, so both places that open maps are covered.

The third case is the document send. Before the first Send, I swap the manifest's "Documents" value in the fake TMS state for "down" and hold the lock on State while doing it, since the server thread reads that state. I expect that value to make the fake server fail the upload, which still needs a look in the fake TMS. I record AlertDialog.Shown.Count, tap Send, and wait for the count to grow so I know the error was shown. Then I restore the stored value and tap Send again.

The test then waits for the manifest page, as it already did, so it only passes if the stop page stayed open after the failure and could send again. If the page left, or got stuck in a busy state after the error, the second Send would never reach the manifest.

Two points to watch. I take the dialog count on the main thread so it cannot race with a dialog that is just opening. The culture override covers only the gas-icon launch; the first map launch stays in the default culture, which is fine because it contains no decimal numbers.